The VIP mode feature cannot be reached from the menus. The tickets dialog has a VIP mode button, but tapping it does nothing. No dialog shows whether the player is VIP, how long they have left, or the subscription offer. The won-VIP dialog appears with no text saying what was won. Testers also have no debug shortcut to get VIP.

The goal is a working VIP offer dialog, opened from the tickets dialog, that shows the player's VIP status and time and the subscription for sale. The won-VIP dialog should state the hours won, and the debug menu should be able to grant VIP. Without these, the free VIP revives and the daily VIP offer cannot be reached or checked.

This file builds the UI pages in code in two steps. A table maps each page identifier to the components its root and children need. A second table of builders then fills in labels, bindings and fields for each page. `won_VIP` is already in the first table, with `DialogPage` and `WonVipDialog`, but it has no builder. `vip_main` is in neither table, so no page exists for it. In the tickets dialog, the `VipMode` button is created only so its `interactable` can be referenced as `m_vipModeButton`. Nothing opens a page from it.

I will add `vip_main` to the component table with `DialogPage` and `Vip.VipChecker` on the root. This matches the pattern `won_VIP` already uses. Its builder gets the checker and adds three labels:
- "VipTime", with its `text` bound to the checker's `VipTime`.
- "VipActive", with `enabled` bound to `IsVip`.
- "BecomeVip", with `enabled` bound to `IsNotVip`.

It then adds a "VIPModeSubscription" store item through `AddStoreItem`. The time label takes `LanguageStringIdentifier.None` because its text comes entirely from the binding. The two status labels use the existing `LABEL_VIP_ACTIVE` and `LABEL_BECOME_VIP` strings. I use two labels bound to opposite flags rather than one label whose string changes. That keeps each label's localisation fixed, and exactly one should be visible for any VIP state.

The won-VIP dialog gets a builder that adds a "Description" label with `None` as its string, bound to `WonVipDialog.VipDescription`. The Vendor is about to enqueue `won_VIP` for VIP that is not bought through the app store. It sets `VipHours` and `VipExtension` on the dialog, so the description text is probably built from those. I still need to check how `VipDescription` words the text for the extension case.

To open the offer, I add an `OpenDialogPage` to the tickets dialog's `VipMode` object and point its `m_pageToOpen` at `vip_main`. I find the object by name right after `AddChild` creates it. That works only while the child keeps the name "VipMode", and the existing `m_vipModeButton` reference stays as it is. A new button type is not needed because `OpenDialogPage` already does this job elsewhere.

For the debug menu, I add a second rings button named "GainRingsAndVip" that carries a `DebugGainRingsHandler` with `m_addBoomBoost` set to true. The flag's name does not obviously describe VIP. I need to confirm that this is the handler's switch for also granting VIP through the Vendor, which would then raise the won-VIP dialog. The existing rings button and its links to `debug_abilities` and `debug_popups` are left alone. That is why they are still found by index before this button is added.

A test should do the following:
- Open the tickets dialog, tap `VipMode`, and reach `vip_main` with "BecomeVip" enabled for a player who is not VIP.
- From the debug page, tap "GainRingsAndVip" and land on `won_VIP`. The "Description" label should read "You won 720 hours of VIP!" and `VipManager.Instance.IsVip` should be true.
- Start a run and die. The VIP free revive should bring the character back once, and a second death should end the run.
- No exception should be logged throughout.